When fetching a log file or saving the last shot from the device fails, the device is left with logging turned off. After an error, later diagnostics silently stop being recorded until the service restarts or the mode is reset by hand. The previous log mode should always come back, whether or not the operation succeeds.

In the log-file branch, the code calls EnsureLogDisabled, awaits GetLogFileAsync, then calls RestoreLogMode. The shot-saving method does the same around SaveLastShotAsync and the Logger.WriteFileAsync call. In both, an exception from any awaited call skips RestoreLogMode, so the device keeps whatever mode EnsureLogDisabled set. Wrapping each awaited section in try/finally with RestoreLogMode in the finally is the direct fix. It keeps the exception going to the caller, which a catch-and-swallow would not. It also keeps the restore in one place rather than repeated on every exit path. In the shot path, retVal has to be declared before the try so it can be returned after the finally. I also guard with retVal?.data, since a null result would otherwise throw a NullReferenceException inside the try.

One edge case is a failing file write after a successful save. That now still restores the mode and still throws. In the shot method, oldMode comes from a lookup whose error is logged and ignored, so what gets restored then depends on its initial value, which still needs a look. Tests should make GetLogFileAsync, SaveLastShotAsync and WriteFileAsync each throw, and check that RestoreLogMode is called with the earlier mode and that the exception still reaches the caller.